Two plane–line helpers give wrong answers. Building a plane from two lines returns the pole's trend and plunge, not the plane's dip direction and dip. Intersecting a line with a plane reports "parallel" or "in the plane" whenever the line runs against the normal, even when it clearly crosses the plane. Both should return correct geometry.

PlaneFromLines takes the cross product of the two line vectors, flips it so nz is not negative, and then stores asin(nz) as dip and the normal's azimuth as dipdir. Those are the pole's plunge and trend, not the plane's, so the function hands callers the pole labelled as a plane. I plan to keep the normal calculation as it is, treat the result as a pole, and convert it at the return with PoleToPlane(plane.dipdir, plane.dip). I will fix the doc comment to match. The comment says identical inputs return 999 for both fields. I still need to check whether that branch returns early, because passing 999 through PoleToPlane would probably spoil the sentinel.

In IntersectPlaneLine the test is denumerator < 0.00000001. That catches every negative value, so any line whose direction points against the normal falls into the 999/111 sentinel branch. Only a near-zero value really means the line is parallel. The sign does not matter, since the parameter is just numerator over denominator, so comparing Math.Abs(denumerator) against the same 1e-8 is the right test. Flipping the normal would only move the problem elsewhere.

Tests should check two things. Lines 0/0 and 90/30 should give a plane of 090/30. A 090/60 plane and a line plunging 10 east from -100,0,0 have a negative dot product, and the intersection point they give should lie on both the plane and the line.